A submission's step execution (the worker instance history row that made it) cannot be reached reliably: the submission is tied to that row twice over the same foreign key, which EF6 does not map. Submission listings, team filtering, team sorting and the single-submission "stepExecution" field should all keep working from that one relation.

The submission entity declares a virtual navigation, `submission_worker_instance_history`, and also a `worker_instance_history` collection. Both describe the same relation: the history row whose submission_id is this submission's. EF6 maps only one navigation over that foreign key, so the extra one is wrong or unmappable. I keep the collection as the only mapped side and turn `submission_worker_instance_history` into a `[NotMapped]` getter returning `worker_instance_history.FirstOrDefault()`. Existing callers that read it in memory keep working. With no history row it returns null. If the collection is not loaded or not set, the getter would fail, so where it is filled still needs a look.

A `[NotMapped]` property cannot be translated inside LINQ-to-Entities. So the query service's authorization filter, team filter and "team_asc" sort key must use `worker_instance_history.FirstOrDefault()` directly. A test should fetch a submission with the "stepExecution" field and check that its history id equals that of the submission's single history row.